A capture session can only deliver its trace records to a handler the caller supplies. There is no simple way to send a session's records to disk. Flushing a session does nothing, and code outside the tracing assembly cannot ask whether any running session wants a given module, class and level.

I want a session started without a handler to be able to write its records as CSV lines to a named file. When that file reaches a size limit given in MB, writing should continue in a new numbered file. Buffered lines should be flushed on a configurable interval, and that interval should be adjustable while the session runs. Stopping the session should close the file. The enabled check should be callable from outside the assembly.

Today `CdfCaptureOptions` carries only a `TraceRecordHandler`, and the constructor copies it onto the session. Dispatch loops over the running sessions and calls each handler inside a try/catch, so a failing handler cannot break the code that traces. `Flush()` is empty, and its comment says nothing waits in the session, which is true as long as records go straight to a handler. The static `IsEnabled(Guid, CdfClass, int)` is internal, so callers in other assemblies cannot check it before building a record.

I don't want to add a second output path beside the handler. Instead I'll add a private nested handler, `LogFileSession`, that implements `ICdfCaptureTraceRecordHandler`. The constructor installs it only when the options give no handler and do give a `LogFileName`. Dispatch, including the swallowed exceptions, then stays exactly as it is.

`LogFileSession` writes through `CsvProvider` so the line format matches the rest of the CSV tooling. The provider already has its own `SizeLimit` rotation, and it is tempting to use it. But that rotation starts each new file under a timestamped name and keeps only a trail of finished files. What I want is plain numbered files, "{name}-{n}{ext}". So I create each provider with `sizeLimit: 0` and `trailCount: 0`, which turns off its rotation, and do the size check myself. I also use `processSafe: false` so the file stays open between records, and `appendMode: false`.

Because the file stays open, lines sit in a buffer, and that is where a real `Flush()` comes in. Session `Flush()` forwards to the log file. A `System.Threading.Timer` calls it every `FlushTimer` seconds, with the period computed as seconds * 1000L. A value of 0 or less means no timer, so flushing happens only on request. A static `SetFlushInterval(sessionName, seconds)` looks the session up and replaces its timer, and does nothing for an unknown name. I'm also adding a `CdfCaptureFileMode` enum with only `NewFile`, so other file modes can be added later without changing the options shape.

There are several edge cases to handle:
- Records arrive from many threads, and the timer fires on the thread pool, so writes, flushes and disposal all take one lock.
- The first file is created lazily on the first record, so a session that never traces leaves no empty file.
- When choosing the next name, I keep incrementing the index while the file already exists, so leftovers from an earlier run are not overwritten.
- A `MaximumFileSize` of 0 means the session never rolls to a new file.
- The size check reads the length on disk through `FileInfo`. Buffered but unflushed bytes are not counted, so a file may overshoot the limit by up to one buffer. I accept that rather than track bytes myself.
- On stop, the timer is disposed before the file, so a late tick cannot reopen anything.

I still need to confirm that `CsvProvider` exposes `WriteRecord`, `Flush` and a `Create` overload accepting these named arguments. I'll also make `IsEnabled` public.

Tests should pin down the following:
- The first file is named "{name}-1{ext}", and an existing "-1" is skipped.
- Writing past a small size limit, with flushes in between, produces "-2".
- `Flush()` makes the lines readable while the session is still running.
- Stopping releases the file.
- `SetFlushInterval` on an unknown session name is a harmless no-op.